The communication layer compares each transaction's result code against a success member of CommunicationErrorIds that goes by an unclear, inconsistent name, `Communication_OK`. The enum's success value is being renamed to `Success` across the project. That brings it in line with the `BrinoLinException.Success` naming already used in the responses. Every place in this class that checks for a good result has to follow the rename so the project still builds. The open, close, abort, execute-transactions and handle-request paths must keep treating a successful result exactly as they do today.

In this class, several response handlers decide between a success branch and a failure branch by testing `transactionData.ResultCode == CommunicationErrorIds.Communication_OK`. That covers the open-connection response, the close and abort responses, and the execute-transactions response, where the check is an `else if` after the aborted-handle case. It also covers a later path that needs both a `TryGetValue` hit on `TransactionDataCollection` and an OK code before it reads `ResponseData` as a boxed byte. In each case the success branch reports `BrinoLinException.Success` to `CommunicationClient`, and anything else goes to the error branch.

The enum member is being renamed to `Success`. That is probably done in the file where CommunicationErrorIds is declared, along with the other files that change with this one. After the rename the old name no longer exists, so these comparisons stop compiling. I am not adding an alias or a second member with the old name. Two names for one value would bring back exactly the inconsistency the rename removes, and a plain rename keeps the underlying value the same. That matters if the value is ever persisted or crosses a boundary as a number. I still need to confirm that the value itself does not change, and I should search the whole solution for any remaining `Communication_OK` references, including strings or resources that might spell it.

The edits here are purely mechanical, and the control flow must not move. In the execute-transactions handler, the aborted-handle check still comes first and the success test stays an `else if`. In the handle-request path, both conditions of the `&&` stay in the same order, so the lookup with `true` still runs first and the cast to `(byte)` is only reached on success. The comments next to these branches describe behaviour, not the member name, so they stay as they are. If other classes switch on CommunicationErrorIds or map it to exceptions, they need the same rename.

A test should drive each response handler twice, once with a transaction whose result code is `CommunicationErrorIds.Success` and once with some other code. It should assert that the success path raises the client callback with `BrinoLinException.Success` and the expected response parameters: the request's tag and short address for open, and empty parameters for close and abort. The non-success path should still take the error branch. Beyond that, a clean build is the main check that no reference was missed.